The email recipient category enum is referred to by many different member names across the codebase (for example EmailOriginOrRecipientDirect, GroupEmail, EmailGroup, Individual, DRValue, RegisterNumber). The same concept shows up under several names, which makes comparisons confusing and error-prone. Every place that checks a recipient's kind should use one consistent set of names: a direct address, a group, and a data register.

In this file, the address book encoding reads recipient.Category three times. It writes origin and "to" items only when the category is EmailOriginOrRecipientDirect or EmailOriginOrRecipientGroup. It then walks a group's members only when the category is EmailOriginOrRecipientGroup. Other files compare the same category against different spellings: GroupEmail, EmailGroup, EmailAddressDirect, DirectAddress, Individual, DRValue, RegisterNumber and EmailAddressDataRegister. Since each recipient class returns just one value, a comparison written against an alias name probably never matches what the class returns. It is hard to tell which spellings actually mean the same thing.

I am settling on three names, Direct, Group and DataRegister. The recipient classes return them and every comparison uses them. Here that means Direct or Group for origin and "to" items, and Group for expanding members.

The enum definition itself still needs a look, because other files change too. One dialog still compares against ToEmail, which falls outside this set, and I need to check it separately.

A test should pin down that a group recipient has its members serialized. It should also check that direct and group entries produce origin and "to" bytes.